Today media files can only be added at the top of the media list, and there is no way to create a single folder or album record that holds other media. We want files to be able to go straight into a chosen folder or album, and a folder or album to be creatable on its own. Deleting a batch of media is also all-or-nothing and silent. A long delete should report its progress item by item, be cancellable partway through, and say which items it actually removed. Deleting a tap file should also release its album walk data.

Right now `Add` with a file list builds one `MediaData` per file, with an empty caption and description and the current date, and passes the list to the `MediaData`-list overload. Nothing lets a caller say where the files belong, so every one lands at the top. `Delete` is void. It walks the whole list, removes each item through the data service, collects the file names and may send them to the file-delete command when recycling. A caller can't stop it, can't see how far it has got and can't learn what was removed. It also does nothing about album walk data kept for tap files.

For adding, I'll keep the current three-argument `Add` and have it forward to a new overload that takes a folder id, with 0 meaning the top. Each `MediaData` gets that value as `ParentID`, so existing callers behave exactly as before. Creating a folder or album is just one `MediaData` with its `FileType` set. A small single-record `Add` can wrap it in a list, reuse the list path and return the first result, or null when nothing was made. That keeps one creation path instead of two. It depends on `MediaData` gaining `FileType` and `ParentID`, and on the media manager honouring them. The manager side needs to read the created record back and set `IsFolder` and `ParentId`, with an album stored as a folder. `IMedia` also needs a `Parent`, which returns null at the top and in the stub implementation.

For deleting, the old signature stays and forwards to a richer overload with no pool, `CancellationToken.None` and no progress callback. Because of that, its behaviour is unchanged. The new overload checks the token before each item and stops when cancellation is requested. It then reports the item's 1-based number, the total count and the filename, and clears that filename from the tap file pool when a pool is given. After that it deletes the item and appends it to the returned list. The check comes before the report, so any reported item really is deleted. After a break, `fileNames` only holds the processed items, so the later recycle step probably acts only on them; that is worth confirming.

Tests should pin these down. A file added with a folder id should come back with that `ParentId` and a non-null `Parent`. A single folder `MediaData` should produce an item marked as a folder. A token cancelled before the call should delete nothing and return an empty list. Cancelling inside the progress callback at item k should leave exactly k items deleted and returned. Progress should be reported as 1..n against n. The pool should see `Clear` once per deleted filename and never for skipped items.